The nested helper class inside DiagnosticsCommands that holds the context-free edits of EL_DIAG_P103 and the pass/fail verdict checks for result lines has a name that says nothing about what it holds. Anyone reading the diagnostic commands sees calls into a generic-sounding cache and has to open the class to learn these are probe cases and line verdicts. The class should carry a name that states its purpose. Command behaviour, output and counts must stay exactly as they are.

In the EL_DIAG_P103 command, the list of results mixes two kinds of case: some come from methods on the context object (Case2, Case6, Case7, Case8) and others from static callbacks in a nested class, DelegateCache.Callbacks (Case1, Case3, Case4, Case5). The pass count uses DelegateCache.Callbacks.IsPassLine over the results after the first two, and a later command counts recorder lines with DelegateCache.Callbacks.IsFailLine. The class's own summary already says it holds the edits of EL_DIAG_P103 that need no context and the verdict of a result line, so the name DelegateCache is the only misleading part. Nothing about it is a cache in any meaningful sense.

I rename the private static class to ProbeCases in the other partial file and update each reference here: the four case callbacks, IsPassLine, and IsFailLine. I keep the nested Callbacks class and its member names as they are, so each call site changes only its prefix. That keeps the change small. Moving the callbacks onto the context object would also unify the list, but those cases need no context by design, so they stay static. Because the class is private to DiagnosticsCommands, no outside code can reference it. Still, I should search the rest of the partial class for any remaining DelegateCache mention before building. A stray one would just fail to compile.

The change is a pure rename, so behaviour is unchanged. A test, if any exists for these commands, should check that the same result lines and pass/fail counts come out as before. Building the project is the main check here.